The money text sometimes stays stuck in a highlight colour after it flashes. If a second flash starts while the first is still running, the text never returns to its normal colour. Each flash should always end with the money text back in its usual colour.

ChangeColor in GUIController2 reads moneyTxt.color into a local, sets the flash colour, waits one second, and then restores the local. If a second coroutine starts during that second, its local holds the flash colour. When it finishes, it puts the flash colour back, and the text keeps it. The existing summary comment even states this limitation. The fix is to capture the resting colour once in Awake, right after moneyTxt is fetched, and always restore that value. I could instead stop the running coroutine before starting a new one, but that needs a stored coroutine handle, and the starting side may have several callers. Restoring a fixed baseline is simpler and handles any overlap.

GarageGUIController has the same ChangeColor pattern and needs the same treatment. It gets an Awake that caches the colour from its public moneyTxt. One edge case: if anything else recolours the money text on purpose after Awake, the coroutine will overwrite it. That probably never happens, but it deserves a look. A test should start two overlapping flashes and check that the text ends in the original colour.